Send and receive nodes keep listening to their project's data table after they are deleted, so a removed node can still react to changes in that project. When subscribing to a newly chosen project fails, the node silently stays attached to nothing while still claiming the old project. Choosing that project again does not recover it. A GUID change also leaves stale callback entries behind. Deleted nodes should let go, and failed subscriptions should warn the user and be retryable.

Today `Dispose` calls the base dispose and then only handles the shared callback entries in `UpdateModelValueDictionary` and `GetModelValueDictionary` and the units. It skips that cleanup when a node with the same GUID is still in the workspace. Nothing detaches this instance's data-table handlers, so a deleted node keeps reacting to project events. I'll call `ManageSubscription(null)` right after `base.Dispose()`, ahead of the same-GUID check. The handlers belong to this instance, unlike the shared entries, so they have to go even during an undo or copy where the GUID survives. The two sibling node models need the same call in their `Dispose`.

When `Subscribe` throws, the old handlers are already detached, but `CurrentProject` still names the old project. Picking that project again probably looks like no change and never resubscribes. I'll set `CurrentProject` to null in the catch and raise a non-persistent `Warning` through `DispatchOnUIThread`, so the user sees why the node stopped. The other send-style node also needs its `currentProject` reset.

In the GUID-change handler, I'll remove the entries under the old `nodeId` from both dictionaries before re-keying. `Remove` on a missing key does nothing, so this is harmless. Tests should cover three things. First, deleted nodes neither pull data nor mark the project node modified when the project changes. Second, a send node whose subscribe failed shows a warning. Third, after reselecting its project, that node receives exactly one cell change.